The speed and height values in the `t_speed` and `t_height` config strings are parsed with the device's current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" is misread or throws. Config numbers should parse the same way on every locale.

In this file, `fb.t_speed` and `fb.t_height` are split on '+', and each piece goes through `float.Parse(tmp[i])` and is then divided by 100 to fill `m_speeds` and `m_heights`. The single-argument `float.Parse` uses the thread's current culture. On a German or French device, "1.5" is not read with '.' as the decimal point, so it either throws or gives the wrong number. The same culture-dependent parsing of data-table numbers appears in many other places: coma time, cooldown, spawn points "x,y,z", waypoints and rectangle sizes.

The fix I want is to pass `CultureInfo.InvariantCulture` to each `float.Parse` and add `using System.Globalization`. I am choosing this over changing the thread culture globally, which would be a hidden side effect elsewhere. The '+' separator does not clash with the invariant decimal point. A good test runs with a comma-decimal culture and checks that "150+250.5" gives 1.5 and 2.505.